When converting user-auth track info from V322 to V722, the track-list merge has two bugs. It writes nothing when the start index is the last destination item, even though that slot exists. It also throws when more source items are flagged None, Add or Replace than there are free destination slots. The merge should use every slot from the start index onward and skip extra source items without crashing.

The method first checks `intStartIndex < destList.Count - 1`, and only then loops from `intStartIndex` to `destList.Count - 1` to collect target slots. That check needs at least two items at or after the start index. So with 5 items, a start index of 4 writes nothing even though item 4 exists. The loop already runs to the last valid index, so the guard is simply off by one. I change it to `intStartIndex < destList.Count`, and the existing comment about the item count, which describes the old check, has to be rewritten to match. Later, the foreach over `sourceList` pairs each None, Add or Replace item with `targetIndex[nLoop]`. Nothing limits `nLoop`, so once the slots run out the indexing throws.

I stop the loop once `nLoop >= targetIndexCount`. A bare bounds check only on the indexing would keep iterating for nothing. Breaking early looks correct to me, because source items with other flags don't consume slots and would not be written past that point anyway. That is worth confirming against the switch cases. Tests should cover three cases. A start index equal to Count - 1 writes that last item. A start index equal to Count writes nothing. Having more qualifying source items than slots fills every slot and does not throw.